In the application server panel, choosing Cancel ("Zrušit") after editing the login name reloads the configuration, but the Save button stays enabled. Cancelling should leave the panel as freshly loaded, with Save disabled, so nothing looks unsaved when no changes remain.

Right now the cancel path calls ProveďAkci(Akce.ZpracováníKonfiguračníhoSouboruAppServeru, true). The comment next to that call says passing true makes the load skip the final button reset. In the load routine, button_AS_Uložit.Enabled = false runs only when neVolejNačteník is false. So after a reload triggered by cancel, Save keeps whatever state the edit left it in, which is enabled. The fix is to drop the true argument so this path takes the same reset as a normal load. I'll also drop the comment at the call and the part of the loader comment that describe the skipped reset, since they would no longer be accurate.

I'm changing the one caller rather than the condition. Other paths probably rely on the flag to skip the loader, and I still need to check that nothing else passes true here expecting the reset to be skipped. The AplikačníServer test should record uložit.Enabled after button_AS_Zrušit_Click and expect "zrušeno sa_test False".